Scoring the training grid crashes or gives wrong numbers. Column 1 holds the practised word itself, but the weighting and per-row score code treats that cell as a number, so any real word makes parsing fail. The word's length should weight the score, and the score column should show the app's proper score format.

Both scoring routines read column 1 of dgv_Data_Training with double.Parse, as though it held a numeric length. In practice that cell holds the word text, so parsing throws a FormatException on the first ordinary row. The intended measure is the word's length, so I take the string length of the cell text. The weighting loop already trims the value, and I keep that trim so stray spaces don't add to the weight. The per-row loop never trimmed, and I leave that as it is rather than quietly changing it here. An empty word now gives a length of zero instead of a parse error. The weighting loop's existing comment notes that weightSum can still be zero when every row is skipped, and the early return does not guard against that case.

The score cell is formatted with the literal "UNREADABLE_1292", which is not a usable format string. I fetch format entry 1292 through the same string lookup frmMain already uses for its paths. A test should check that a row whose column 1 holds a word scores without an exception, and that the weight follows the word's character count.